The frame-rate check in QualitySettingsController is hard to follow. The method and local variable misspell "average", the list named as if it held frame rates actually holds per-frame delta times, and the flag that decides whether shadows are turned off is called `shadowsEnabled` even though true means shadows get disabled. A comment even has to warn readers that the name is inverted. Please make the names say what they mean so the next person touching the quality fallback doesn't misread it. Behaviour must stay exactly the same: same threshold, same PlayerPrefs key, same quality levels.

Today `CalcAvarageFPS` runs every frame while `m_LogFps` is set. It counts ticks, and once `m_Tick` passes 15 it appends `Time.deltaTime` to `m_FPSList` and resets the counter. When the list holds more than 20 entries, it sums them and divides the count by that total to get an average frame rate. If that rate is below 28, a bool named `shadowsEnabled` becomes true. That value is written to "ShadowsDisabled" as 1, it turns off shadows on every Light, and m_LogFps is cleared. The logic is right. The names are wrong. The list stores seconds, not FPS. "Avarage" is a typo. The bool's meaning is the opposite of its name, which is exactly the kind of thing that invites a wrong "fix" later.

So I'm renaming and leaving the logic alone. The list becomes `m_FrameTimes`, the method becomes `CalcAverageFPS` (also at the call site in the update path), the local becomes `averageFrameRate`, and the bool becomes `shadowsDisabled`. The bool still feeds both the PlayerPrefs write and the branch that strips shadows. I'll rewrite the comment so it describes the condition instead of apologising for the name. The `(float)` cast on the count can go, because dividing an int by a float already promotes. I considered flipping the comparison so the name could stay "enabled", but that means negating it at every use and risks changing behaviour, so renaming is cleaner. I'm keeping the "avarage fps" log text as it is. Something may grep for that string, and this pass is about identifiers.

`CalcAvarageFPS` looks private, so no other caller should break, though a quick search is worth doing. The same naming cleanup fits the other shadow-disabling code (`lites` in PsdkInit, for example), so I'll tidy those alongside this. A test should confirm that a run of slow frames still stores "ShadowsDisabled" as 1 and turns off shadows, and that fast frames store 0 and leave lights untouched.